A non-looping animation that finishes but stays the current state, such as the 2 s "touch", should report completion exactly once through the animation-completed callbacks. Today that is not guaranteed. A handler that replays the finished state should also start it fresh. Separately, the overplay guard should check the layer actually being played, not always layer 0.

In the update loop of AnimatorEntity, a layer's completion clears mLayerStateIsInTranslated but leaves mLastStateName set. Handlers read mLastStateName[i] directly. Because the name survives, a finished state is still treated as "last", which probably lets completion be reported again. It also means a handler that plays the same state goes down the restart-from-time-0 path meant for interrupting a running state. I will copy the name into a local and clear mLastStateName[i] before calling OnAnimationCompleted, OnAnimationCompletedWithName and OnNotifyAnimationCompleted. That way a state that stays current completes once, and a replay from a handler is tracked anew. I will also narrow the restart comment to "before it completes".

Play's canOverplay check calls IsPlaying(name, 0) whatever layerIndex is passed. That is wrong for layers 1 and 2, so it should use layerIndex. The example model gets an "open" state on layer 1 with an exit from "blink", so layer 1 has a real current state. The test should count "touch" completions across the 3.3 s wait and expect exactly 1. It should also keep the existing checks on scene loading.